When a scene is played from a script, the bare `show` command lists the visible text but says nothing about sounds, so a transcript cannot confirm that audio cues fired. Also, `show` with an argument only takes the first word, so objects whose names contain spaces cannot be inspected. Both are needed to check scenes from transcripts.

Right now `Show(null)` walks the active objects and prints a TEXT line for each enabled `Text` component, and that is all. Nothing says which clips have played. `AudioSource.played` apparently accumulates every clip that has played, so printing it whole on each `show` would repeat old sounds. I'll keep a static counter, `heard`, of how many entries the last bare `show` already reported. I'll print a SOUNDS line only when the count has grown, listing just the new entries, then set `heard` to the count. Because the counter is static, `Run` has to reset it next to `Engine.Reset()`. I should check that the reset really clears `played`; otherwise a second run would skip or misreport sounds.

For named shows, `arg(1)` returns only one token. I'll join everything after the command word with single spaces, and pass null when there is no argument. A test should check three things. First, two consecutive `show`s with no audio in between print no SOUNDS line the second time. Second, only newly played clips appear. Third, `show` with a multi-word name finds the object.